A payment change request that an authorizer rejects does not behave as rejected. It is missing from the rejected-requests list. Another authorizer can still approve it and push it through to the payment service, even though it was turned down. Once rejected, a request should show up in the rejected list and refuse any further approval, so that a rejection actually stops the change.

Today a rejection in the approval method sets IsApproved to false, StatusId to 5, bumps RejectedCounter and records RejectedBy. It never touches PaymentApprovalState. GetRejectedPaymentRequest selects only by PaymentApprovalState == Rejected, so a rejected request never appears there. The early guard only treats IsApproved with StatusId 4 as a finished life cycle, so a request at StatusId 5 with more authorizers required falls through to the approval path. I want rejection to set the Rejected state alongside StatusId 5. I also want the guard to treat StatusId 5 as terminal and return the AlreadyExist response. I could instead make the list query look at StatusId, but keeping the state and the status in step is better, because other readers of PaymentApprovalState probably expect the state to hold. I also harden two nearby spots: the apiResponse null check, and the catch block, which should return a 500 failure instead of null.

The test needs more than one required authorizer (NoOfAuthorizersRequired = 2). With a single authorizer, any later approval might be blocked for another reason. The test should reject with a remark and then check that the payment shows up in GetRejectedPaymentRequest. A follow-up approval should return Conflict, leave StatusId at 5, and leave the held payment's payerName unchanged, so nothing reached the payment service.